Buff classes subscribe to battle events through several parallel vocabularies: an EBattleEvent enum, BattleDefine.EventType, BattleDefine.BattleEvent, and a nested BattleEvent.EventType. They do not match in names or casing, so it is hard to tell which ids mean the same event. Subscriptions can drift from whatever dispatches them. The invincible-shield buff still uses the EBattleEvent names. Every buff, this one included, should register against one canonical BattleDefine event set, so each event has exactly one name across the battle code.

This buff registers five listeners through AddEvent with ids cast from EBattleEvent: InvincibleShieldCheck, RemoveHero, HeroStepChange, BattleHeroChange and ChangeShield. Most sibling buffs use BattleDefine.EventType, BattleDefine.BattleEvent or BattleEvent.EventType constants instead. The cause is several event enums coexisting. The unified set lives in BattleDefine.Event with snake_case members, and the other buffs are moving to it in the same pass, so this file has to follow.

I map each old id to its BattleDefine.Event member by meaning. InvincibleShieldCheck becomes invincible_shield_check and RemoveHero becomes remove_hero. HeroStepChange becomes change_hero_step, BattleHeroChange becomes battle_hero_change, and ChangeShield becomes base_shield_change. That last name differs the most, so I need to confirm that whatever fires the shield-change event now raises base_shield_change. Otherwise the groupIndex-scoped listener goes silent. The same check applies to each of the others.

I keep the (int) casts, because AddEvent here takes an int and the call sites already cast. An alias such as `using EventType = ...` would hide the old enum, but it would keep two vocabularies alive. Naming the canonical enum directly is clearer.

The `using Game.BussinessData.DT` directive becomes `using static Game.BussinessData.DT`, matching the other files. That implies DT is a type and not a namespace, so the import has to change to keep compiling.

The handlers (OnRemoveHero, OnChangeHeroStepEvent, OnBattleHeroChangeEvent, OnInvincibleShieldCheckEvent) stay as they are. A test should check two things. First, that a hero step change under "首次34星" still reaches OnChangeHeroStepEvent. Second, that a shield change still triggers the shield listener with the right groupIndex.